The CSV export for the DotNetBar grid (the `DataGridViewX` overload of `RFC4180Writer`) keeps its own full copy of the writing logic, even though it is documented to produce the same output as the `DataGridView` overload. Any fix to one copy can miss the other, so the two exports can drift apart. There should be one export behaviour shared by both grid types.

Right now the `DataGridViewX` overload builds the whole file as one string. It writes header texts followed by `myDelim` when `WriteHeader` is true, and it adds a "\n" whether or not a header was written. For each cell it turns embedded "\n" and "\r" into spaces. If the value contains the delimiter or a double quote, it doubles the quotes and wraps the value in quotes. It adds a trailing delimiter after every cell. A null `Value` throws, and the catch block writes an empty field. It then calls `File.WriteAllText`. Its summary says it gives the same output as the `DataGridView` overload, so the code is duplicated.

`DataGridViewX` probably derives from `DataGridView`, so I can replace the body with a call to the base overload, casting `myDGV` to `DataGridView`. The cast matters. Without it, overload resolution picks the `DataGridViewX` method again and recurses forever. I'll keep the public signature so callers don't change. I still need to read the `DataGridView` overload and confirm it handles the same cases: the unconditional newline when there is no header, trailing delimiters, null cells, and quoting. If it differs, the output for DotNetBar users changes. A test should export identical data from both grid types and compare the files byte for byte. It should cover header on and off, values with the delimiter, quotes and line breaks, and empty cells.